The query that lists the open file's tenants with a running lease builds its select column from `Sql.Expression.Tenant` but takes its ordering from a bare `Expression.Tenant` path. It should use the same tenant expression source throughout, so the list builds reliably, sorts consistently and fills correctly.

Today the command text concatenates `Sql.Expression.Tenant.Desc` for the `TenantDesc` column, which the reader looks up by name. It then appends `Expression.Tenant.Command.OrderBy`, an unqualified path. Since the rest of the same statement goes through `Sql.Expression`, the bare `Expression` probably no longer resolves, or resolves to a different type, now that more components and tests are joining the namespace. I want to qualify it as `Sql.Expression.Tenant.Command.OrderBy` rather than add a using alias: a fully written path cannot be captured by some other `Expression` name later. I also want to call `ToString()` on `Desc` explicitly, so it is plain that this SQL fragment is inserted as text. The string concatenation would call it anyway, so this does not change the SQL.

The joins, the DISTINCT, the `Closed=0` filter and the `@Id_File` parameter stay as they are. A test should pin down several things. A tenant with two open leases appears once. A tenant whose only lease is closed is left out. Tenants of another file are excluded. The rows come back with a readable `TenantDesc` column in the expected order. Other uses of the bare `Expression` path elsewhere in the project still need a look.